The JavaScript curriculum lessons, including the Tier 14 "Symbol.iterator with a generator" lesson and the Tier 13 async lessons, still pass their metadata and attempt content under the old argument names: DifficultyLevel, PrerequisiteLessonIds, GradingRuntime and FunctionPoints, plus lowercase instructions, hints, starterCode and testRunnerSource. These no longer line up with the current lesson metadata and attempt shapes. Each lesson definition should use the current names so the curriculum builds again. Every lesson's difficulty, prerequisites, runtime, number, instructions, hints, starter code and test code must stay exactly as they are.

Each lesson class builds its metadata with named arguments. The Symbol.iterator lesson sets DifficultyLevel to 3, PrerequisiteLessonIds to 31406, GradingRuntime to NodeJavaScript and FunctionPoints to 1407. BuildAttempt then creates a BuiltAttempt with the camelCase arguments instructions, hints, starterCode and testRunnerSource. Named arguments in C# must match the parameter names exactly. Since the metadata and BuiltAttempt parameters are now Difficulty, Prerequisites, Runtime and LessonNumber, and PascalCase Instructions, Hints, CodeTemplate and TestCode, every lesson still using the old names fails to compile. FunctionPoints was an unclear name for what is really the lesson's own number (1407 here, 1301–1305 in the async tier), so LessonNumber reads better.

I could add a compatibility constructor that takes the old names, but that keeps two spellings alive and leaves the confusing FunctionPoints label in place. I could also drop the names and pass the arguments by position, but these constructors take many arguments, and several of them are arrays or ints of the same type. Dropping the names would make it easy to swap instructions and hints, or difficulty and number, without any error. So I'll keep named arguments and rename them to match.

The values themselves must not move. 1407 stays the lesson number, 31406 stays the prerequisite, and the instruction, hint, starter and test strings stay as they are, including the escaped quotes in the verbatim test source. Many lesson files across tiers follow the same pattern, so all of them need the same rename, and I'll rebuild to catch any I miss. A useful test loads the curriculum and checks that this lesson reports number 1407, prerequisite 31406 and the NodeJavaScript runtime, and that its attempt still carries three instructions and three hints and non-empty test code.